In the two methods that send a damage report and return a confirmation message, the local variable that holds Environment.NewLine is called highLine. That name says nothing about what the variable holds, and it can send a reader looking for some "high line" meaning that isn't there. Please rename it so the name states what it is. The messages users get must stay word for word the same, line breaks included.

Both report-submission paths end the same way. They deserialize the JSON response into a Dictionary<string, string>, read dic["id"] into ticket, and build a Spanish thank-you message. The line breaks come from a local string set to Environment.NewLine, and that local is named highLine. One message opens with "Estimado usuario," and the other with "Hemos recibido su reporte por nuestra App ServiciosCosteros." Apart from that, the two share the same body and closing, and both use the variable the same way: two breaks after the opening, one between the middle sentences, two before "¡Gracias por contactarnos!".

This is a pure rename to newLine in both methods, since the value is literally a newline. I'm keeping the local rather than inlining Environment.NewLine, because the concatenations would get much longer and harder to read. I also thought about moving the shared message text into one helper, since the two methods duplicate most of it. That would be a structural refactor, though, and the task is only about naming, so I'll leave the structure alone. The error string "Ocurrio un error al enviar tu reporte de daños." and the unused ticket variable stay as they are.

The variable is local to each method, so nothing elsewhere refers to it and no other code needs changing. Still, I need to rename every use in each block so the code compiles. A test, if one exists, should check that each method's success message matches its current text exactly, with Environment.NewLine in the same positions. That way the rename provably changes no output.